The database field code relies on runtime helpers with opaque names, such as the slot that holds the exception currently being handled. That makes error-handling paths hard to read and maintain. These members should have descriptive names, with unchanged behaviour.

When a field's value is set and SetVarValue throws an EVariantError, the handler stores the caught exception in DelphiSystem.bdc. It then calls DatabaseErrorFmt with the SFieldValueError resource string and the field's DisplayName, and afterwards assigns null to bdc. Nothing is wrong with the logic itself. The problem is that bdc says nothing about its purpose: it holds the exception currently being handled. The param-clearing code has the same save, call and reset pattern, and there a comment has to explain the name.

I prefer a real rename over adding a readable alias that forwards to bdc. An alias would leave two names for one slot. Every reference across the library has to move at the same time or the build breaks, so the other files' handlers change too. The resource lookup call in this handler keeps its current form in this edit. A test should confirm that an invalid variant value still raises the database error naming the field, and that the build succeeds.